In the Ethernet address view model, the setters for the private network last octet and the name check for changes against backing fields that are never updated. Redundant values get pushed to the model, and an empty name can never be applied. Each setter should forward only actual changes.

The PrivateNetworkLastOctet setter compares value against m_privateNetworkLastOctet. That field is never assigned, so it stays null. Any non-null value passes the check even when it equals what the model already holds, and only null is skipped. The name setter has the same problem. It compares against m_nameText, which keeps its initial empty string. Setting the same non-empty name again is forwarded, and clearing the name to empty is silently dropped.

One fix would be to assign the backing fields in the setters. They would still drift whenever the model changes from elsewhere, though. I'd rather compare against the model itself. For the octet, that means the property getter, PrivateNetworkLastOctet, which presumably reads from the model. For the name, it means (m_model as IEthernetAddress).NameText. The IEthernetAddress type check goes first, so the cast is safe. Whatever happens when m_model is not IEthernetAddress should be left as is.

Tests should cover three things. Setting an equal value should not touch the model. Setting an empty name over a non-empty one should reach the model. Setting a null octet over a non-null one should be forwarded.